The app can crash a second time on its way out. When an unhandled exception is raised on a non-UI thread, the shutdown handler closes the main window from that thread. Separately, declining the UAC prompt during the relaunch-as-admin step throws instead of just quitting. Both paths should end the app quietly.

In the AppDomain.CurrentDomain.UnhandledException handler, I log the exception and then call MainWindow?.Close() directly. That event can fire on any thread, but a WPF window belongs to the UI thread. Touching it from elsewhere throws, so the cleanup path itself fails. The fix is to marshal the close through Dispatcher.Invoke so it runs on the UI thread. I use Invoke rather than BeginInvoke so the close happens before the handler returns and the process goes down. If the exception is already on the UI thread, Invoke just runs inline.

The elevation branch sets Verb to "runas" and calls Process.Start. When the user cancels the UAC prompt, Process.Start throws Win32Exception. I catch only that type and do nothing, so Current.Shutdown() still runs and the program exits as before. Any other exception type still propagates. A test should cover the cancelled-elevation path and a close triggered from a worker-thread exception.